When a service has two available locations with the same ranking value, sorting its available locations should keep both. Consumers choose targets from the sorted list, so a location that vanishes because it ties with another can never be used.

The existing service test already checks that sortAvailableLocations on a found service gives two sorted entries, with the "/a" target first. That data probably never has two available locations sharing the same ranking value. If the sort stores entries keyed on that value, for example in a sorted map, a second location with an equal value would overwrite the first. getSortedServiceLocationsSize would then come back short, and nothing in the current assertions would notice. I still need to read sortAvailableLocations itself to confirm how ties are handled.

I'll pin this down in the same test. I build a fresh ServiceInfoVO holding two AVAILABLE locations, "/c" and "/d", both with rank 1, sort it, and assert the size is 2. I deliberately leave the order of tied entries unasserted, since nothing defines which should come first. Any fix has to keep the existing ordering assertion passing.